When fetching the item list from the store fails, the SKU sync still goes on to delete all stored SKU ids for the site, then rebuilds them from an empty or partial list, so a temporary fetch error wipes out the site's SKU mappings. If the fetch reports an error, the sync should stop and leave existing SKU data untouched, while still passing the error back to the caller.

Both SKU-sync methods, the one for the union mall site and GetSkusBySite, call GetItemsNew with the caller's errmsg by reference. They then call DelSkuIDBySite unconditionally and loop over whatever list came back. Nothing checks whether the fetch reported a problem, so a failed call still clears the site's SKU ids and repopulates from bad data. I can't test the caller's errmsg for emptiness, since it may already hold messages from earlier steps and a non-empty value would not mean this fetch failed. So I pass a fresh local string into GetItemsNew, and if it comes back non-empty I append it to errmsg and return before the delete.

This relies on GetItemsNew setting the error string whenever it fails. I still need to confirm that in its body. If it can return a partial or empty list without setting an error, this guard won't catch that case. A test should make the fetch report an error and check that DelSkuIDBySite is not called and that errmsg keeps its earlier content with the new error added. A second test should check that a clean fetch still deletes and rebuilds the SKU ids as before.